The pinpad code is hard to follow because its names describe nothing or describe the wrong thing. The device type that readPortName hands back to callers lands in variables called "por" or "loca". The loop that scans serial devices keeps every device name in "vx805Name", and a local named "PORT" holds only the "COM" prefix. Streams are called "fsdbblock", and the pinpad folder field is "strsrcftp". A few locals are assigned but never used. I want names that say what each value is, and the dead locals gone, with behaviour left exactly as it is today.

Nearly every public entry point calls readPortName(ref x). The return value is the port, for example "COM7" or "1", and x comes back holding the device family: "PAX", "SUNYARD", "SAGEM", "CASTLES", "VX 805" or "VX 520". Callers then branch on that string. Inside readPortName the out value is already called devname, and it is set by lines like devname = "PAX". The callers, though, call it por in most places and loca in two. Neither name says it is a device type, and por reads like "port", which sits right next to the actual PORT variable. I'll rename each caller's local to devname so caller and callee use the same word. One method also uses PORT_1 for no clear reason, so it becomes PORT like the others.

Inside readPortName, the loop variable vx805Name holds the Name of every serial-class PnP entity, not just VX 805 ones, so deviceName fits better. The local string PORT = "COM" is really a prefix, and sharing a name with the caller-side PORT that holds a full port is confusing, so it becomes comPrefix. found_name holds an IndexOf result, so comIndex. get_port_fg becomes portFound. fsdbblock and vwriter become stream and writer. The field strsrcftp holds the pinpad folder path, so it becomes pinpadFolder. Any other use of that field in the class has to be renamed along with it, and I still need to check for those.

Some code is dead and comes out. name1 reads Caption and is never used. portList is never used. The first assignment to the device name uses ?? string.Empty, but the line after next overwrites it with Mo.GetPropertyValue("Name").ToString(). Dropping the first assignment changes nothing observable. If Name is null, the ToString call throws just as it does today. The string.Empty fallback never survived to the IndexOf tests anyway. The Caption read goes too. Its value is never used, so the only difference is one less property read per entity.

I'm deliberately not restructuring. The four vendor branches repeat the same IndexOf/Substring/TrimEnd sequence, and the duplicated file-writing code begs for a helper. But pulling those out touches the order of checks and the break semantics that the comments describe: first match wins, and the checks are case-sensitive. A pure rename can be checked by reading. A restructure needs real device testing that I'd rather do separately.

Scoping is the main thing to watch. stream is declared in several blocks of readPortName, as fsdbblock was before. Those blocks are siblings or nested the same way the old name was, so C# scoping rules behave the same. I should still confirm that no enclosing scope in that method already declares stream, writer or reader, and that no deviceName or comIndex exists elsewhere in the method. In the callers, devname is a method-local, and since each caller is its own method the name cannot collide across them.

There is no behavioural change to pin down. The checks that matter are a clean build and, where WMI can be stubbed or a device attached, confirming that readPortName still returns the same port for names like "PAX Serial Device (COM7)". The device type must still come out as "PAX", and outside the Sagem paths the cached pinpad.inf must still be written only when portFound is set. A run through getVersion, Initialize, SetTimeout and getDetails per device family should reach the same branches and return the same error codes as before.